Commands submitted on the snapshot channel are currently sent as if they were ordinary outgoing messages, so the send path's command-specific handling never applies to them. Command submissions should be treated as commands all the way through the send, keeping inflight tracking and recovery state consistent.

Before sending, the submit path encodes the request with TransportEnvelope.EncodeCommand, records it through connection.Recovery.RecordSubmitted and adds its sequence to connection.Inflight. It then calls Send without saying the payload is a command, and Send already takes a command argument, which is left at its default here. Whatever Send does differently for commands is therefore skipped for the one caller that actually sends them. That is probably bookkeeping tied to the inflight set and the recovery record, such as releasing the sequence or rolling back when the send does not go out. If so, a failed or cancelled send could leave a stale entry that counts against MaxInflightCommands.

The fix is to pass command: true at this call site rather than work out inside Send whether a payload is a command, since only the caller knows that. The Failed handling and the IsCurrent check after the send stay the same. I still need to check what Send does with the flag on each outcome. A test should make a command send fail or be cancelled and confirm the inflight and recovery state ends up consistent, and that a successful send still returns true.